The supplier entry screen (FRM_D33_001) does not line up with the shared status codes. Its save validation and its routine that copies the input into the detail-row objects report success with a name that the common code probably no longer defines. The check on FK01_CheckSimeYmd's result compares against that same name. The form should use the project's standard success status throughout, so that it builds and callers can trust the result. Other forms are being aligned to the current shared names at the same time.

The validation routine returns C_ERR_NONE when every check passes or every confirmation prompt is answered Yes. It returns C_ERROR otherwise, with the focus control and message set, or with an empty message when a prompt is answered No. UpdateBdList ends with the same success value. The closing-date branch calls FK01_CheckSimeYmd and treats any result other than C_ERR_NONE as failure, keeping the message the helper wrote into PO_ErrMsg. The rest of the project seems to have settled on C_NORMAL as the success code, and several other forms are being moved to current enum member names in the same effort. So C_ERR_NONE is probably a stale identifier here. It may not compile, or it may not mean the same thing as the value FK01_CheckSimeYmd returns on success.

I am renaming every use in this file rather than adding an alias constant in the shared module. An alias would leave two names for one meaning, and the other forms are being aligned to the names that already exist, not given compatibility shims. The XML doc comments and the inline comment that mention the success value have to change too. Otherwise they would describe a constant the code no longer uses. The returns block of UpdateBdList is one of those.

Before I rely on this, I need to confirm two things in the shared definitions. C_NORMAL must be what FK01_CheckSimeYmd returns on success. Callers of these two functions should compare against C_NORMAL, or against C_ERROR, and not against the old name. A test should check three cases. A valid closing date passes the check. A FK01_CheckSimeYmd failure leaves focus on txtSimeYmd with the helper's message intact. A full clean validation returns C_NORMAL with an empty PO_ErrMsg.